When a membership in a controlled role or unit needs approval, the administrator control server has no way to start that approval from the template the server already assigned to the membership. The approval should use that controlled role's or unit's template, with a dossier title naming one user and approval text naming another, so controlled memberships follow their own approval rules.

Nearby helpers already validate the current 'Template for changes' and start an approval under it, choosing removal or switch text depending on whether the new template is missing or unnamed. That fits changes of the template, but a controlled membership carries its own template id, set by the server when it found the role or unit under control. So the template has to come from the membership, not from the shared setting. I'm adding a private helper that reads `controlledMembership.GetApprovalProcessTemplateId()` and checks it with `ValidateApprovalProcessTemplateThrows`, so a bad or missing template fails the same way as elsewhere.

The membership builds its own dossier title and text. The title user and the text user can differ, which is why both names are taken separately, and the current username goes into the text. I start the process with `StartApprovalProcessFromTemplate`, passing the inactive-confirmed flag through unchanged. The return tuple mirrors the other helpers: template id, template name, process id, dossier id and the title document. A test should pin that the membership's template is used, that an invalid template throws before anything starts, and that title and text carry the right names. Callers still need a look.